When a user edits a document in tabt008.aspx and someone else has changed the document's title since the form was read, the save can go through without the user being told of the conflict. The save should be refused with the "foi alterado por outro usuário" message and the other user's title kept. Once the user works from the current title, the same save should succeed. Silent overwrites lose other people's edits.

The concurrency check compares the values the form read (the Z fields) against the current row group by group, and sets Gx_longc when a group differs. In the code I'm fixing, the final block that logs each differing field and adds the "was changed" message only runs when Gx_longc is still false and one of AcoNro, SacNro or RpiNroSequ differs. So when an earlier group is the one that differs, Gx_longc is true, the block is skipped, and no field log or message is written. The conflict then goes unreported. That is the wrong way round. I make the block run when Gx_longc is already set or when the last group differs. I prefer this to adding a message to every group, because the block already logs each differing field with its old and current value. I probably need to check whether the T0008 program relies on the same condition.

The test should cover the ordinary title case. It creates document 97811 of type TBM titled "Cordel revisto". It then posts an update to "Cordel novo" with Z12DocDesTitu "Cordel antigo", while Z5DocNro and Z1TidCod match the row. It expects the message and an unchanged title. It then posts again with Z12DocDesTitu "Cordel revisto" and expects "Cordel novo" to be stored. This second step confirms that a matching read still saves normally.